In the viewer test helpers, the shared `Backend` accessor returns a wrong pointer when the tests run under 32-bit Mono. Every test that reads the form's backend state through it, such as bone counts, animation time or attach-point managers, then reads garbage or crashes. The accessor should return the form's real backend pointer on every runtime the suite runs on.

Right now `Backend` calls `Start()` to get the form. It fetches the private `backend` field with reflection, boxes it through `FieldInfo.GetValue`, then unwraps it with `Pointer.Unbox` and casts to `ViewerBackend*`. Under 32-bit Mono that unbox path misreads the pointer, so the address does not match what `ViewerForm_Load` stored after allocating the backend. I don't want to go through any other boxing or reflection route, because it would probably hit the same runtime quirk. Instead I read the field directly in IL. I build a `DynamicMethod` owned by `ViewerForm` with visibility checks skipped, emit `ldarg.0`, `ldfld backend`, `ret`, and type it as `Func<ViewerForm, IntPtr>`. Since `IntPtr` has the same size as a native pointer, the field comes back unchanged.

I build the delegate once as a static readonly field, and the getter still calls `Start()` each time. Nothing else should need changing: `Field<T>` and `Call` stay as they are, and callers keep using `App.Backend`. The viewer and dialog tests cover it, for example by checking that the soldier mesh reports 13 bones through `Module.GetNumBones(B)`. That only works if the pointer is real.